Store lock icons don't match their purchases. Buying the trucks hides the second lock, and the third lock only hides once both trucks and levels are owned. Each lock should hide as soon as its own item is bought, whatever order items are bought in.

Right now the Store script hides lockTex2 when cars 2 through 5 are all set to 1. It hides lockTex3 only when LevelsUnlocked is at least 12 and all four cars are also set. So lock 2 is wired to the truck purchase. Lock 3 is a combined check, which makes it depend on two purchases instead of one. I'll probably keep the SetActive structure and just give each lock a single condition of its own. Lock 2 checks LevelsUnlocked >= 12, and lock 3 checks the four car prefs. The comment above the checks needs to be updated to say this.

The existing test only checks that all three locks are gone after every SKU is bought, so the old cross-wiring passed it. I'll buy the SKUs in reverse order: trucks, then levels, then no ads. After each purchase the test opens the store, asserts that exactly the unpaid locks still show, and goes home. The final asserts on NoAds, LevelsUnlocked and the Car prefs stay as they are.